Companion events can carry an exit task, a name like "TutorialBank/PetTutorialCmpEventDone01". Today nothing in the tutorial manager runs that task when the event ends. The named task should do its work and report back when it finishes, so the event can close properly instead of hanging.

The tutorial manager has no entry point for a companion event's exit task. The trigger controller probably passes the task name along with a completion callback of type CompanionTriggerController.ExitTaskDoneDelegate, and that callback must always fire. The names use '/' as a separator, so I map each one to a class name by reading '/' as '_'. I look the type up with System.Type.GetType and call its static GetInstance and its instance ExcuteExitTask, handing over done. That keeps each task self-contained and avoids a switch table that would grow with every new task.

Edge cases: an empty or null name, a type that can't be found, or a type missing either method. In all of them I call done right away so the event never stalls, and I log a warning only when a name was given but didn't resolve.

Tests should check that done runs immediately for an empty or unknown name. They should also check that a known task gets the callback and that done is not called twice by this method. I still need to confirm that the task classes expose exactly those method names and live where GetType can find them without an assembly qualifier.